The host's object lookup cannot pick out one of several objects that share a name. When the level has many same-named tiles, slots or icons, asking for one by name fails with "more than one object". Callers should be able to say which one they mean by its position in tree order, written as NAME#N. Separately, the scene dump prints the whole inside of every inactive object, such as hidden pop-ups and panels, which buries the live UI. Those insides should appear only when that inactive object is the one being shown.

Today `Find` splits the path on '/', collects every object under `Engine.Roots`, and keeps those whose transform matches the path's end. If nothing matches, it falls back to selectables whose label equals the path. When several remain and any are active, it keeps only the active ones. If more than one is left it throws. With the new level full of repeated prefabs, that throw is common and leaves no way to single one out. I will take a trailing "#N" off the path when what follows the last '#' parses as an integer and the '#' is not the first character. The rest is matched as before. If N is above zero, I keep only the Nth match in collection order, which is tree order.

The index is applied before the active filter, so N counts inactive objects too. That keeps the numbering stable as things show and hide. An N past the end leaves nothing and gives "no object". Zero or a negative N leaves the list untouched. A label that really contains "#digits" would now be split, which I accept. The error message now names the stripped path rather than the full string.

In `Show`, children are printed for every object, active or not. I will print an object's children only when it is `activeSelf`, or when it is one of the roots passed in. That way asking for an inactive object by name still shows its inside. Tests should check that NAME#2 returns the second of two duplicates, that an out-of-range N gives "no object", and that an inactive child's subtree is hidden in a full dump but shown when that object is shown directly.